Two explorer tree problems. Clearing the search expands every category instead of leaving the tree alone, and a non-empty search does not expand parents that are already visible. Also, choosing Hidden for a category, or switching it back, does not update what the tree shows.

In `Search`, a parent becomes visible when a child matches, and it is expanded only inside the `!Visible` branch. That ties expansion to the node having been hidden, not to whether the user is searching. An empty string makes every node match, so clearing the filter expands every previously hidden node. Meanwhile a node that is already visible never expands to reveal its matching child. I'll separate the two steps: make the node visible whenever needed, and expand only when `s` is non-empty.

For the category's combined setting, the getter returns `CombinedSetting.Hidden` whenever `Displayed` is false, but the setter only writes `calcSetting`. Picking Hidden therefore changes nothing visible, and picking another mode never turns `displayed` back on. Now Hidden sets `displayed` false through `SetProperty` and leaves `calcSetting` untouched, so the previous mode is kept as the getter's comment intends. Any other non-null value stores the mode and sets `displayed` true. A null value stores the mode without touching `displayed`. The model-sending code after this is unchanged. Tests should cover: Hidden then back restores the prior mode, Displayed change notifications fire, and an empty search does not expand nodes.